When a downloaded update package fails its checksum, the corrupt file stays on disk. The next attempt resumes onto that file instead of fetching it whole, so the package never recovers. Separately, a failure during the download run is only logged, so the update is never reported as failed and may even be recorded as completed. A failed download should be reported as failed, and the next run should fetch the package cleanly.

Right now, when the computed hash doesn't equal pChecksum, the verifier throws "File [...] is possibly corrupt", but the bad file is left in place. The download probably resumes from whatever bytes already exist. The next try then appends to or keeps the corrupt data, and the checksum fails forever. Deleting pFilePath just before throwing forces a whole download next time. Doing it right at the mismatch is simpler than teaching the resume logic to distrust partial files. Further down, the catch in the processing method logs via _log.Error and swallows the exception. The caller then probably carries on as if things succeeded. I'll rethrow there, so the failure goes back up and gets reported instead of recorded. The finally block still runs.

I still need to check that the callers of this method handle the rethrown exception and send a failure report to the server. A test should serve a package with a flipped byte, run the processor, then restore the good bytes and run it again. It should expect one failure report and one completion report for that update ID, and the correct extracted content.